The gateway's request handlers are cluttered with `checked(...)` wrappers. They appear around every cast of the `ManageLogin` result to int, in the bulk loop increments, and in the fallback that turns a missing PROCESS_ID into a 1-based position. These checks make the login guard and the loops harder to read. The comment beside the first guard also describes the cast as overflow-checked. I want these spots written plainly while keeping today's behaviour:

- A `ManageLogin` result of -1 still rejects the request.
- The token is still blanked for UI callers and echoed back to other callers.
- Items without an id still get their 1-based position.

Every handler in this class starts the same way. It logs an entry diagnosis, copies the request token into the response, and compares `(int)ManageLogin(...)` against -1. If the result is -1, it blanks the token for UI callers, echoes it back to other callers, and skips the rest of the body, while the finally block still runs. Each of those casts is currently wrapped in `checked`. The two bulk revision-info methods add more `checked` arithmetic in their `for` increments and in the `PROCESS_ID ?? checked(index + 1)` fallback. I want to drop these wrappers, because they make a simple guard look as if it guards against something.

The arithmetic cases are easy to justify. Both loops run while the index is strictly below `RevisionInfo.Count`, which is an int. Inside the body, `index + 1` is therefore at most `Count`, and the increment happens only after a pass in which the index was below `Count`. Neither expression can exceed `int.MaxValue`, so `checked` never has anything to catch. A plain `++index` and a plain `index + 1` express the same thing. The fallback behaviour is unchanged: the first item with no id gets 1 and the third gets 3, as the existing comments say.

The `ManageLogin` cast needs more care. If `ManageLogin` already returns int, or an int-backed enum, the checked cast does nothing and removing it changes nothing. If it returns a wider type such as long, the two forms differ. Today an out-of-range value throws OverflowException, which the handler's own catch would probably turn into an error response. After the change the value would silently truncate, and some large value could wrap to -1 and be treated as a rejection. I still need to check the declared return type of both `ManageLogin` overloads on the access-control and user classes. That includes the six-argument overload used with `CEnumerator.Modules.NONE`. I also need to check whether the project compiles with overflow checking on by default, because that would make `checked` redundant everywhere anyway. If the return type turns out to be wider than int, I would rather keep the check than lose it quietly.

I am choosing to remove the wrapper at every call site rather than pull the login guard into a shared helper, even though the repetition invites one. The handlers differ in which response object they fill and in whether they set ProcessStatus before returning. The third handler's comment points this out: data responses return without recording Error. A helper would need to model those differences, and that is a larger change than this cleanup. Keeping each guard's shape and deleting only the noise keeps the change easy to review.

The explanatory comment on the first handler currently says the result is cast with overflow checking. It has to change to say the result is simply cast to int, or it will describe code that no longer exists. The other comments about rejection, UI token blanking, and position-based PROCESS_ID stay accurate as written. Across the file, every handler's guard has to be converted consistently, including the spaced `(int) objCAccessControl` variant in the second bulk method. Otherwise a reader would wonder why a few handlers kept the check.

Tests should cover the following:

- A -1 from `ManageLogin` still stops the body from running, blanks the token when `invokedByUI` is true, and echoes it otherwise.
- A non-negative result lets processing continue.
- In the bulk revision-info methods, items lacking PROCESS_ID receive their 1-based positions, and supplied ids are kept.
- All items are visited exactly once.